The "hold" command is meant to press a control, keep it down for a while, release it, and print what appeared on screen in the meantime. Today it only reports objects that were not active before. An existing label whose text changes, or an icon whose sprite is swapped, goes unreported. It also reports scene objects outside the UI, such as monsters spawning. The report should cover on-screen UI that appeared or changed while held, with one compact subtree per screen area. Gauges that move by themselves should not count as changes, and sprite changes should be visible.

Right now `Hold` takes a set of every active GameObject under every root, presses, advances the engine, and then walks all active objects again. It prints a tree for each object that was not in the set before and whose parent was already active, or that has no parent. So it only detects objects becoming active. It cannot see a `Text` whose string changed or an `Image` whose sprite was swapped. Because it looks at every root, world objects such as monsters or effects appearing during the hold end up in the output next to the UI.

I want to compare states, not memberships. I'll take a snapshot that maps each active object to a description string, and I'll only walk roots that carry a `CanvasScaler`, so only the UI canvases count. `Describe` already renders text and slider values. I'll extend it to append the image's sprite name in angle brackets, so a sprite swap changes the description. Sliders are the trouble: gauges like timers or fever bars tick on their own while the finger is down. So for any object with a `Slider` I store an empty string, and its value moving never registers as a change. After advancing, anything missing from the earlier snapshot, or with a different string, counts as changed.

Printing every changed object on its own would be noisy, since a panel that opens would list each of its children. So I group changes by the direct child of the canvas they sit under. I climb the parent chain until the parent's parent is null. Within each group I keep the deepest common ancestor of all changed objects and print that one subtree, keeping the order in which groups were first found. For this I need a `CommonParent` helper that collects one chain of ancestors and walks up the other until the two meet. Within one group the two objects always share at least the group's top transform, so the fallback of returning the first object should not really trigger. There is one edge case: if the canvas root itself changes, the climb stops at the root, and that becomes its own group.

The sprite suffix in `Describe` probably also shows up in any other output that uses `Describe`, such as tree listings from other commands. Expected strings elsewhere may need a look. Changing what `Describe` returns for text or slider objects also changes what counts as a difference, which is why sliders are blanked in the snapshot rather than in `Describe`.

A test should cover several cases. Holding a control that opens a panel prints that panel's subtree once, not each child. Holding one that only changes a label's text or an icon's sprite now reports it. A slider moving by itself during the hold produces no output. Monsters or other non-canvas objects appearing during the hold stay out of the report. When nothing changes, the reply is just the "held ... s" line with no "while held" section.